Across the game-state, rendering and HUD code there are redundant casts, stray semicolons, needless parentheses and over-qualified type names that make simple arithmetic hard to read. Clean this noise up so the code is easier to maintain, without changing any behaviour.

In this splash state, the centring code for vSplashPosition divides the viewport and texture sizes by (float)2. The fade logic also assigns (byte)255 to cContinueColor.A. Neither cast does anything. Writing 2f keeps the division in floating point, so fX and fY get exactly the same values. A constant 255 fits in a byte, so C# converts it without a cast. The same patterns show up in the menu state's button fade and in its fWidth calculation. The chapter screen has doubled semicolons, and the sprite renderer fully qualifies Rectangle. The HUD bars cast the int width to int again and cast the divisor to float when the dividend already is one.

I'm keeping this strictly to semantics-preserving edits. I'm not touching the HUD's known divide-by-zero case when the max is zero, because that would be a behaviour change. The code stays inside the #if !XBOX block as before. No test should change. Splash centring, the clamped alpha and the bar widths should produce identical results.